On the club screen, tapping the star to unfollow a club removes it from favourites at once, before the remove dialog is answered. Choosing "Cancelar" should keep the club followed, with the star still lit. Today cancelling does nothing, and the club is lost anyway.

Right now ToggleFav flips the fav flag, sets the icon, and calls ClubManager.Instance.SetFav(clubId, currentPr, fav) no matter which way the flag went. Only after that do the teams dialog or the remove dialog appear. For a follow that order is fine, because the teams dialog only adds to something already saved. For an unfollow it is wrong: the club is deleted before the user confirms, and CancelRemoveClicked is empty, so it neither restores the record nor the flag. The doc comment even says cancelling does not undo it.

Rolling back inside the cancel handler would mean calling SetFav twice and possibly losing team favourites along the way. Deferring the save is simpler. I call SetFav only when fav becomes true. The unfollow then waits for the remove dialog's confirm path, which probably already does the removal and still needs a check. On "Cancelar" I set fav back to true and call InvalidateOptionsMenu so the star comes back on. I'll also update the comment. A test should unfollow, press "Cancelar", and confirm that the club is still a favourite and the star is still lit.